Raising a property-changed notification with a null property name (the usual "all properties changed" signal) throws, because the null name is used directly as a dictionary key when tracking pending dispatcher operations. Null names should be handled like any other property name instead of crashing.

The method keeps a pendingOperations dictionary keyed by propertyName. It checks ContainsKey, reads the existing operation list or starts an empty one, and at the end stores the list back under the same name. A generic Dictionary rejects a null key, so ContainsKey throws ArgumentNullException as soon as someone raises a notification with a null name, which is a common way of saying every property changed. I could guard with an early return for null, but that would skip the dispatch work for a legitimate notification. Mapping null to string.Empty once, in a local key, keeps the same bookkeeping and makes null and empty share one slot. That seems right, since both conventionally mean all properties.

The lookup, the read and the final store must all use that key, or the list would be stored under a different entry than the one it was read from. Anywhere the actual notification is raised should probably keep passing the original propertyName, not the key; that still needs a look. A test should raise a change with null twice without an exception, and check that null and empty end up using the same pending list.